Firmware update packages are stored with a four-digit, zero-padded revision in their file names, for example P2_B2_N1_Rev_0002_dfu_package.zip. The check for the highest stored revision does not recognise these files and so never reports them as found, which breaks device updates. The check should find the stored package whenever it exists. Callers should also be able to read the returned file path, found revision and device revision by meaningful names rather than by tuple position.

In CheckRevisionVersions I build the expected path of the highest revision with string.Format("{0}_Rev_{1}_dfu_package.zip", PackageName, HighestRevision). For revision 2 that gives "Rev_2". The comment in CheckRevisionOnStorage documents the names on disk as "Rev_000x" and "Rev_0002", so ListOfPackagesForDevice.Contains(Highest_Revision_Path) fails for any real package, and the early "found" return never runs. The fix is to format the revision with the D4 specifier so it is padded to four digits. I could instead parse each listed file name back into a number and compare integers. That is more work, and the rest of the method already assumes a path it can build. Matching the documented naming scheme is the smallest correct change. D4 pads to at least four digits, so revisions above 9999 would still get a longer, unpadded string. I doubt that happens, but it should match whatever the package producer writes.

While I'm here, I'm naming the elements of the tuple that CheckRevisionOnStorage returns: RevisionZipFileName, FoundRevision and DeviceRevision. CheckRevisionVersions can keep its unnamed (string, int, int), because tuples with matching element types convert without changes. Callers that use Item1 to Item3 still compile. I should check whether any of them would read better using the new names. A test should give HighestRevision 2 and a list containing ".../P1_B1_N1_Rev_0002_dfu_package.zip", and assert that the path is returned together with revision 2 and the passed device revision.